Module codes that start with "mak" or "pct", such as mak001 or pct001, should open the public field-change module through ClsShowMod.Zxxymk, the same way other codes open their modules. The field-change registration form and its list form should each appear as an MDI child of the main window. The calendar test also needs a more reliable way to inspect the modal form.

ClsShowMod.Zxxymk needs to route "mak" and "pct" codes to the public module. The routing code probably has to learn these prefixes, and I still need to check how it maps codes to forms. To pin this down, I'll add a test that calls Zxxymk with "oa_fieldtochange"/"mak001" and "oa_fieldtochangelist"/"pct001". It asserts that exactly one OAM.OA_FieldToChange and exactly one OAM.OA_FieldToChangeList end up in main.MdiChildren. Single also catches a duplicate form being opened.

The calendar test checks plan.Controls["Calendar"] only after TestDb.CloseModal has closed the dialog. By then the form may already be torn down, so the check is probably fragile. I'd rather look at the form while it is still showing. So I'm giving CloseModal an optional Action<Form> that runs on the modal form just before f.Close(). It defaults to null, so existing callers keep their behaviour. The test captures the control through this callback and asserts it is a MonthCalendar. It still checks that the returned form is a WorkM.Sc_ProcessPlan.